When the GUI runs on Mono, the parameter entry control and the button binding handlers do not stay in sync with their data sources. A value set through the control never reaches the bound property, and a property changed in the model never shows up in the control, because Mono's data binding does not follow INotifyPropertyChanged the way .NET does. Two-way binding should work on Mono as it does on Windows, in both directions.

Today the parameter entry control binds its DataValue property through a Binding with DataSourceUpdateMode.OnPropertyChanged, adds it to DataBindings, and tells the framework about changes only by raising PropertyChanged with "DataValue" from OnPropertyChanged. On .NET that is enough. Mono's Binding, though, seems to listen for a "<property>Changed" event on the control and does not subscribe to INotifyPropertyChanged on either end. So pushes from the control to the source probably never fire, and changes in the source are never read back. The two binding handlers follow the same pattern and fail in the same way, so each of the three classes needs the same fix.

Toward the source, I'll add a public DataValueChanged event next to PropertyChanged and raise it from OnPropertyChanged, but only while _data is set, so an unbound control does not fire it. Toward the control, I'll subscribe to the data source's PropertyChanged myself when the binding is added and call _data.ReadValue() when the property name matches BindingMemberInfo.BindingField. I'll also unsubscribe when unbinding, before _data is cleared, so a long-lived model does not keep the control alive. I'm keeping the existing PropertyChanged notifications so .NET behaves as before. A source that is not INotifyPropertyChanged is simply skipped. Tests should check that a model change updates the control, that a control edit reaches the model, that a change to another property does not trigger a read, and that after unbinding, model changes no longer reach the control.